In the PLY reader's ReadNextGroup, the local counter is named `num`, which says nothing about what it counts. It should have a descriptive name so readers can tell at a glance that it counts records read. Behavior must stay exactly the same.

ReadNextGroup builds a lazy LINQ pipeline. It runs over `_record_count` entries, calls readRecord for each one, and copies each result into a new record along with its Red, Green and Blue values. Inside the Select lambda it bumps a captured local, `num`. It also prints "what?" whenever any of x, y or z has an absolute value above 1e6. The name `num` hides what the counter means. Renaming it to `recordsRead` makes the intent plain. It is the same kind of cleanup as renaming `list` to `points` in the trajectory loader.

This is a pure rename. The lambda still captures the variable and increments it the same way, so evaluation order and laziness do not change. The counter is still only incremented inside the lambda. Whether anything reads it later in the method still needs a look, and any use there must be renamed too. I am leaving the odd "what?" diagnostic alone because it is out of scope. No new test is needed; the existing reader tests should pass unchanged.